Auto-aiming parabola shots sometimes miss when the target sits at a different height from the firing point. The launch angle ends up computed as if the straight-line distance were flat ground distance. Also, a destroyed current target or a missing missile component is not always handled correctly. Missiles should reliably pick a live target, always have their flight behaviour attached, and land where the arc is aimed.

In ShootMissile the target is picked with `curTarget ?? caster.FindNearestEnemy(999)`, and the missile behaviour is fetched with `GetComponent<ParabolaMissile>() ?? AddComponent<ParabolaMissile>()`. These are Unity objects, and Unity overrides `==` so that a destroyed object compares equal to null. The `??` operator skips that override and only checks the real reference. So a destroyed curTarget is kept instead of falling back to the nearest enemy. The GetComponent case probably behaves the same way in the editor, where a missing component can come back as a fake-null object, and then AddComponent is never called. I will replace both with explicit `== null` checks. I will leave the `FindRecursively(...) ?? target.transform` line alone for now, though it likely has the same issue and should get a look.

The bigger bug is distance_xz. The comment says it is the horizontal distance, but it is the magnitude of the full 3D vector from ts to targettransform. Any height difference inflates it, which skews deltaValue and the angle solved from it. Projecting the offset onto the plane with normal Vector3.up gives the true horizontal range. Whether the solver also accounts for vertical offset still needs checking elsewhere. A test should place a target above or below the muzzle and assert that distance_xz equals the XZ separation. It should also destroy curTarget and confirm the nearest enemy is chosen.